The scripts that turn a stag or other animal to face away from the player copy the player's yaw into a throwaway local variable before assigning it. This clutters several near-identical handlers. Tidy these rotation assignments so they read directly, without changing any behaviour.

In moveaway, OnTriggerEnter and the distLimit branch each read transform.eulerAngles into tempVector. They then compute the player's eulerAngles.y (minus 90 in the trigger case) into a float named newValue, assign that to tempVector.y, and write tempVector back. The same pattern repeats in the hitMoveDestIns handlers, which use moveaway.player. The newValue local adds nothing. It is used once, right after it is computed. I will assign the expression straight to tempVector.y.

I keep the tempVector copy-and-write-back. Unity's transform.eulerAngles is a property that returns a copy, so setting .y on it directly would not compile. The offset of 90 and the untouched x and z components stay exactly as they are. I apply the same edit to each hitMoveDestIns variant so they stay consistent. There is no logic to test here. A check in play mode that animals still turn to the same heading is enough.